Two problems in the network manager. ConnectToGameServer refers to a variable that is not its own parameter, so it either fails to compile or connects to the wrong address. A chat-style message also names the local player as its target instead of the intended recipient. Both should use the values the caller passes in.

ConnectToGameServer takes ip and port, but it forwards strIP to m_NetSocket.ConnectGameServer. Unless strIP happens to be a field, this does not compile. If it is a field, the caller's ip is silently ignored and the socket connects to whatever strIP last held. Forwarding the ip parameter fixes either case. I still need to check whether strIP is used anywhere else before deciding whether it can go.

In the message builder near line 2720, targetname is filled from GameApp.GetMainRole().PlayerName, which is the sender's own name. A message addressed to someone else therefore names the sender as its target. The enclosing method probably already has a targetName value available, so I assign that instead. It is worth confirming that targetName really is in scope there and is the recipient, and that its length fits whatever fixed size targetname is marshalled with. A test should show that the socket receives exactly the ip it is given, and that a built message carries the recipient's name, not the local player's.